The block that refreshes the frame and time labels after aligning the video to the trackbar is hard to read. It uses a chain of throwaway locals with opaque names such as _Video, _with1 and _with2 just to pass frmMain's lblFrame and lblTime by reference. Please tidy it so the intent is obvious to whoever maintains it next. The behavior must stay exactly the same: the same labels are updated from the same video and keyframe list, in the same order.

Right now the code copies frmMain.Video into a local, copies the frmMain instance into another local, copies lblFrame (and later lblTime) into a third, and passes that by ref to UpdateCurrentFrameLabel or UpdateCurrentTimeLabel. It then writes the label back through the copied form reference. The only real constraint is the one the existing comment states: a field reached through another object cannot be passed by ref directly. So one local per label is required. The extra locals for the form and for Video add nothing. I'll keep one descriptively named local per label, lblFrame and lblTime. I'll pass Cutana.My.MyProject.Forms.frmMain.Video straight in and write each label back through the full form path, which keeps the comment accurate.

I'm keeping the ref-plus-writeback pattern rather than dropping it. Whether the update functions ever replace the label reference, or only mutate it, still needs a look. Removing the writeback would quietly change behavior if they do reassign. Each read of frmMain is still taken fresh, so ordering is the same: the frame label is written back before the time label is read. That matches the current code. Nothing else has to change. A check should confirm that after a seek both labels show the expected frame number and time.